The updater-password prompt in selneLix.Notification still refers to zenraVio.messageType.MT_Information. That spelling no longer matches the consolidated message-type names now used across the projects, so this file does not build against the current zenraVio. It should compile again and show the same informational messages.

When no updater password is set, this method shows an informational message asking for one. It then opens WndUpdaterSettings as a dialog. If the password is still empty afterwards, it shows a second informational message and returns false. Both ShowMessage calls pass messageType.MT_Information. The rest of the codebase is moving to one set of names: Information, Warning and Error take the place of variants like information, exclamation, Attention, Critical, Exc and ERROR. MT_Information is probably one of the old aliases that is going away.

The fix is to switch both calls to messageType.Information. An informational dialog is what was meant here, so I keep that severity rather than picking another one. Any other MT_-prefixed uses in the project still need a search. A build is the main check. A behavioural test would only confirm that both prompts still appear with information severity and that the method still returns false when no password is entered.